When a soldier stands somewhere the terrain raycast misses, such as off the edge of the ground, the animator still moves it and it ends up in the wrong place. Soldiers with no ground beneath them should stay exactly where they are. Soldiers over ground should still snap onto it.

Right now each soldier is raycast straight down from height RAYCAST_DISTANCE against terrainLayerMask. On a hit, tempPos takes the soldier's current position. But setting tempPos.y from RAYCAST_DISTANCE - raycastHit.distance + yModifier, and writing it back to soldiers[i].position, happens whether or not anything was hit. On a miss, raycastHit probably holds a zero distance, which lifts the soldier to about RAYCAST_DISTANCE plus yModifier. tempPos probably also carries the x and z of an earlier soldier, or a default, so the soldier may jump sideways as well.

The fix is to move the height calculation and the write-back inside the hit branch, so a miss leaves the transform untouched. I keep the worked-example comment with that calculation. I could instead guess a fallback height on a miss, but leaving the soldier as it is avoids inventing a position. A test should use a box collider on the terrain layer whose top is at y 0. It should check that a soldier above it drops to y 0 and that a soldier at x 50, off the box, keeps (50, 5, 0) exactly.